Two back-key behaviours in the game are wrong and need regression tests. After a lost battle, the continue question ("コンティニュー") does not hold the Android back key. A press falls through to QuestPreparation's return action, which sits lower on the back-key stack, so the question can be left unanswered. In the castle quest top, closing the treasure detail, ranking detail or difficulty select window with the back key does not leave the back-key stack as it was. The next back press should leave the castle for Home, and after a defeat answered No, back on QuestTop should go from the quest list to the areas.

ConfirmContinue opens the continue popup with Yes and No actions but pushes nothing onto the back-key stack. The top entry is still QuestPreparation's return, so back during the offer runs it. I plan to have ConfirmContinue call BlockBackKeyAction before opening the popup, and have both buttons call UnblockBackKeyAction before dismissing. My test drives a quest to a defeat, waits up to 300 frames for the offer, and presses back. It checks that the popup is still showing and the scene is still Battle. It then answers No, taps through the game over, and waits for QuestTop. A final back there must show "subTitle: 魔界の選択". That proves the block was lifted and the stack below it is intact.

In the castle quest top, each window's back-key action calls controller.OnClose. That is the same path as the window's own close button, so it probably also pops a back-key action and unlocks the swipe. The back key has already consumed one entry, so a second pop would take the castle's own return entry with it. I will switch these actions to unlock castleQuestPanelController's swipe and call controller.Close directly. The test records BackKeyActionCount after the first OKButton. It opens each of the three windows in turn and asserts the count rises by one on open and returns to the recorded value after back. One more back must then reach Home.

The gacha confirmation popups have a related gap. Their back-key action only dismisses the popup, which leaves the group swipe locked, so the action should unlock it as well. That fix gets its own test in the gacha tests, and the relaunched Title quit question gets one too.